The private constant for the TCP send timeout is misspelled as "Timout" in this server class and in the peak and full-spectrum streaming servers. Correct the spelling everywhere it appears so the name reads properly and can be searched for consistently. Behavior must stay the same.

Today this server class declares a private constant, _TcpSendTimoutInMilliseconds, set to 15000. It assigns that constant to tcpClient.SendTimeout when a client connects, so an unresponsive TCP client makes the send throw instead of hanging. The peak data streaming server and the full spectrum streaming server declare the same misspelled constant and assign it to newTcpClient.SendTimeout in the same way. The name drops the "e" in "Timeout". That makes searches for "Timeout" miss it, and it doesn't match the SendTimeout property it feeds.

The fix is a plain rename to _TcpSendTimeoutInMilliseconds in each class, covering both the declaration and its single use in that class. I'm keeping each private constant local to its class and not merging them into one shared value, because that would be a structural change beyond a spelling fix. Each constant is private, so no outside code can break. The value stays 15000 in all three classes, so runtime behavior doesn't change, and a successful build is the real check. I should still grep for any remaining "Timout" elsewhere.